The "Archivio Invii" history form only lets me search past submissions and save them. When a document that was already sent to Sistema TS has to be withdrawn, nothing in the archive helps: the cancellation has to be built by hand in the main list. I want each sent row in the archive to offer a way to queue its cancellation in the list to send, after a confirmation. Rows that are themselves cancellations must not offer it. Also, Salva should not become usable after a search that never produced results, and opening a downloaded file should work on every platform the program runs on.

Today the history grid has twelve columns, ending with Protocollo and Invio. Its cell click and cell painting handlers are empty stubs. RidimensionaColonne takes the grid width, subtracts two fixed 150s and splits the rest into 16 units. The search's finally block sets btnSalva.Enabled to true no matter what happened, so Salva is live even when the search threw and nothing was bound. After writing a downloaded file, the form opens it with System.Diagnostics.Process.Start(fileName). That probably does not open a document with its associated program everywhere the program runs; the main form is already getting Mono-specific workarounds.

The archive form does not own the list of records waiting to be sent. The main form does. So the archive should not reach into that list. I'll expose a public OnRecordDaCancellare event carrying the chosen RecordFattura in a RecordFatturaEventArgs. Whoever opens FormStorico subscribes and adds the cancellation to its own list. The other way would be to hand the archive a reference to the main form's binding source, which ties the two forms together. The event also keeps the archive usable when nobody listens: if OnRecordDaCancellare is null, the click does nothing. The subscriber on the main form side still needs a look, to make sure it builds the cancellation row from the record it receives.

The new column is a DataGridViewButtonColumn named Cancella. It goes after Invio, so it sits at index 12, and both handlers test for that index. It has an empty header, shows the column text "X" via UseColumnTextForButtonValue, has a tooltip, and is 30 wide with a minimum of 30. The click handler ignores the header row (RowIndex < 0) and reads the RecordFattura from the row's DataBoundItem. It only acts when Operazione is not "C", and only after a Yes/No MessageBox. A cancellation cannot itself be cancelled, so for "C" rows the painting handler draws only background and border and marks the event handled, leaving no button. The click handler checks "C" again, because the cell is still clickable even without a visible button.

The width formula now also subtracts 40 for the P.T. column, 30 for the button, and 20 more, probably for the vertical scrollbar and borders. The 16 units stay the same. The comment is updated with the new arithmetic.

Salva should reflect whether a search has actually bound data. The finally block will enable it only when recordFatturaBindingSource.DataSource is a List<RecordFattura>. That covers an empty result list but not a first search that failed before binding anything. I'll replace Process.Start with NativeMethods.Apri. That helper needs a look to confirm it opens files correctly on each platform. I'm also wiring the Load event to FormStorico_Load, so I must check that handler exists and does what the form needs at load time.

A test should check these behaviours. Clicking the cancel cell on an "I" or "V" row raises OnRecordDaCancellare with that row's record when the user answers Yes, and does nothing on No. A "C" row raises nothing and paints no button. Header clicks and clicks in other columns are ignored. With no subscriber the click is harmless. Salva stays disabled when the first search fails and becomes enabled after a search that returns an empty list.